The business classes still wrap and rethrow their exceptions through the old error helper, VSTLError. We want them to go through LANVOVEXError instead, and this file's cashier-transaction class is part of that. Every catch block in the class should rethrow through LANVOVEXError with the same method name and module name it passes today. The comments that mention where exceptions end up should name LANVOVEXError too. Otherwise errors from cashier validation and token release keep taking a different path from the rest of the business layer, and the comments describe code that no longer exists.

In the cashier-transaction class, each public or private routine wraps its body in Try/Catch and rethrows with Throw VSTLError(ex, "<method name>", gModuleName). This covers IsValidForRejection, IsValidForGovt, ReleaseToken, GetCashierType, GetListForDeletion, GetAcName and IsValidAccount. Several comments also tell readers that a failure, such as a missing government details object or a CShort overflow on the serial number, is "rethrown through VSTLError". The clearing-transactions, remittance-parameters and cheque-book classes are switching to LANVOVEXError in the same sweep, so this class has to follow. If it does not, one module keeps using the old wrapper while its neighbours use the new one.

The change is a straight rename of the call site, and the arguments stay exactly as they are. I keep the method-name strings and gModuleName unchanged so that the wrapped messages carry the same context as before. I thought about adding a local shim that forwards VSTLError to LANVOVEXError, which would avoid editing every catch. I decided against it, because it hides which helper is really in use and the other classes are being edited directly anyway. A compatibility alias in the shared base could also work, but the point is to stop naming the old helper in this code. Before I rely on LANVOVEXError, I still need to confirm that it exists in the common business layer with the same (Exception, String, String) signature and that it returns an exception. If it does, Throw keeps working the same way it does with VSTLError.

The comments matter as much as the calls. The doc comment on ReleaseToken, the note in IsValidForGovt and the one about CShort in IsValidAccount all name the helper, so I update them in the same pass. Otherwise they would contradict the code. Behaviour stays the same in every other respect. The Finally blocks still clear objTokenMaster, objData and objAccount. IsValidForGovt still appends messages to ErrorStr without clearing it. The serial number still defaults to 0 when no value is passed.

One thing to watch is IsValidAccount. It is long, with a large With block, and I want every catch in it and in the other routines converted, not just the ones I happen to notice. A search of the whole file for VSTLError afterwards should find nothing. This class carries no oddities like the CStr(InsertUpdateRecord) method-name argument in the remittance class, so every call here passes a plain literal string.

For tests, I would force a failure in each routine, for example a missing GovtDetailsObj or an out-of-range serial string passed to IsValidAccount. The test should then assert that the exception comes back wrapped by LANVOVEXError, with the expected method name and with gModuleName for this class. A compile-level check that no reference to VSTLError remains in this file is also worth having.